The SecondPage code-behind has misleading names and comments that make it harder to maintain. Comments still refer to "Core.Board", but the board type in use is Engine.Board. A local called legalMoves actually holds only the evaluated moves that have a PV. In the touch-to-square conversion, "cellSize2" is really the border width and "margin" is the width of one square. There are also a few single-use temporaries that add nothing. I want the names and comments to match what the code does, with no change in behaviour, so the next reader is not misled.

The board type throughout this page is Engine.Board. `_board` is assigned from `engine.BoardHistory[...].Board`, and new boards are built with `new Engine.Board(...)`. Yet several comments talk about copying "Core.Board" into `cells` or restoring "Core.Board" when replaying `loadedGame.Positions`. Those comments point readers at a type name that does not match the code, so I will change each of them to say Engine.Board. The Japanese wording around them stays as it is.

The PV button labels and StartPv both build a list from `loadedGame.Positions[historyIndex].Moves`, filtered to `Score != 999` with a non-empty `PV`, and store it in `legalMoves`. That name suggests every legal move. In fact the list drops anything with the 999 sentinel score or no principal variation, and a comment in StartPv already calls it the list of evaluated moves. I will rename it to `evaluatedMoves` in both places. The comment says the two filters must stay identical so that button N starts the N-th PV, so I will keep the filter expressions unchanged and apply the same name in both methods. I considered pulling the filter into a shared helper, which the duplicate hints at. I am keeping this to renames for now so that nothing about the ordering or the `Count <= pvNo` guard can shift.

The touch mapping is the most confusing part. `cellSize2` is `boardSize / 140f * 8f`, which is the width of the drawn border, not a cell size. `margin` is `(boardSize - cellSize2 * 2) / 8f`, which is the width of one square, not a margin. `offsetPix` is what remains after the border plus eight squares. The worked example in the comment (280 → 16, 31, offset 16, squares from 16 to 264) reads correctly only once the names match their meaning. I will rename these to `border`, `mag` and `offset` and rewrite the comment to match. The arithmetic stays exactly the same, including the truncating `(int)` cast. The note that a touch slightly left of or above the grid still maps to square 0 remains true, and the `sqX`/`sqY` bounds check against 0 and 8 is unchanged.

Two temporaries go away. The `kifu` string is used once, to add to `realKifuMoves`, so I will inline it there and keep the comment explaining the file-letter-plus-1-based-rank format. The `blackTurn` local only copies `_board.BlackToMove` into the Engine.Board constructor, so I will pass the property directly. The remaining comment about the third argument then sits right next to the argument it describes.

Everything here is local to one file, and nothing public is renamed, so no other code should need to change. I still want to search the project for any other comments mentioning "Core.Board" so the terminology stays consistent. These edits should not change which cell a tap hits or which text the PV buttons show.

For testing, a hit-test case should pin the mapping. With boardSize 280, a touch at (16,16) should give square (0,0), a touch near 263 should give 7, and a touch at 265 should be rejected. The PV buttons should show the first move of the first three filtered moves and "-" when there are fewer. StartPv with a `pvNo` at or beyond the filtered count should disable PV playback. A tap should append a string like "c5" for x=2, y=4.